The card panel lays out cards per row the wrong way round. When everything fits and no scroll thumb shows, it still keeps room for a thumb and drops a card it could show. When the cards overflow and the thumb does appear, it lays out cards as if the full width were free, so the last card sits under the thumb. Cards per row should count the thumb's width only while the thumb is visible, as the quotes window needs.

In the layout code of the card panel, the per-row count comes from a branch on maxPage. Today, when maxPage is above 1 (the content scrolls), countH is the full Width divided by card width plus cardSplit. The other branch, taken when everything fits, probably takes the scroll thumb's width off first; I still need to check that. So the condition is inverted. The fix is to flip it to maxPage <= 1, so the full width is used only when there is no thumb. I'm not moving the thumb subtraction into each branch or recomputing after the fact, because swapping the test is enough to fix the mismatch.

A test should pin both states with numbers that tell them apart. I'll use a panel with 200 by 100 cards, a 10-pixel split and a 12-pixel thumb, matching the quotes window. At width 430 with two cards, two cards of 210 fit side by side, so countH is 2 and hasScroll is false. Then I set ten cards, call UpdateScroll, and narrow the panel to 425. The thumb now shows, and only one card fits left of it, so countH must be 1. With the old condition, both checks come out differently. I'm relying on the width change to re-run the layout, which I should confirm. A small helper builds the shown panel so it is reusable.